The General page's code-behind is hard to read and hides compiler feedback. The whole file sits under a blanket warning suppression, plus a second suppression for uninitialized non-nullable members. Every injected service also carries a fully qualified attribute name. This makes real warnings invisible and the page noisier than the neighbouring components. The goal is a page class that reads like ordinary component code and lets the compiler report problems, while it keeps receiving the same services and behaving the same.

Today the partial class General opens with a file-wide `#pragma warning disable` that is never restored. Any warning in this file is therefore silenced, not just the one the code seems to care about. A narrower CS8618 disable/restore pair wraps the injected properties, and each one uses `[Microsoft.AspNetCore.Components.Inject]`. The class also names `Microsoft.AspNetCore.Components.ComponentBase` as its base. Since it is partial, the markup half probably already establishes the component base, so repeating it here adds nothing. I still want to confirm that before dropping it.

I am doing the same tidy-up in the Test page and LoginLayout: plain `using` directives and shorter attribute names there too. For this file I will add `using Microsoft.AspNetCore.Components;` so the properties can say `[Inject]`. I will remove both pragma blocks instead of narrowing the blanket one, because the point is to see what the compiler actually reports. I am keeping `Radzen.NotificationService` qualified, since the unqualified name may collide with another type. All eleven injected members and their names stay as they are, so nothing in the markup that references them has to change.

Removing the CS8618 suppression may bring back nullable warnings on the injected properties, depending on the project's nullable setting. Lifting the blanket disable may expose other warnings further down the file. I need to look at the build output and decide whether any of it needs real fixes. The check afterward is that the project builds, the General page still renders, and every injected service still resolves at runtime.